The starter window does not react to being loaded, resized, closed or first rendered. The view model has commands for these, but nothing calls them. Each of these window events should run the matching view model command. This has to keep working after a language switch replaces the window's view model.

Today StarterWindow only sets DataContext to the viewModel field in its constructor. Its Loaded, SizeChanged, Closing and ContentRendered events reach nothing. Since MessageListener gives the window a new view model when the language is switched, I cannot call through the field I stored at construction. After a switch, that field would still point at the old view model, and the events would go to a dead one. So each handler reads DataContext at the moment the event fires, TryCasts it to StarterViewModel, and uses the null-conditional call, so a missing or foreign DataContext does nothing. The view model's command names are inconsistent (Command_WindowLoaded against CommandWindowClosing), so I follow each name exactly as it is.

SetupVersionsWindow gets the same treatment against its own commands. A test should switch the language and then resize or close the window, and check that the new view model's command receives the event args. For Closing, it should check that cancelling through the CancelEventArgs really keeps the window open.